Screen 057 (swivel connection and related equipment) refers to options that the common options enumeration has no names for, so its requirements cannot be stated alongside the other screens'. Each option it needs should have a name and a value distinct from the existing options.

The options enum in Lorvolin.Bus.Asx.FW.Common has members with negative values, ending at -16 with the live-monitor options DIGITAL, MOREWINDOW and USER_GROUPING. The comment there says these are options that no key of this edition carries. Screen 057 needs four option names. The swivel connection is simply the existing swivel option, so I alias OP_SWIVEL_CONNECT to Mikami instead of giving it a new number; a new value would split one option into two. The FBW SG unit, the power AD PTZ controller and the RS485 link have no counterpart, so they take the next free values, -17, -18 and -19.

The equipment-settings enum in Logic.Equipments.Common needs matching aliases of Mikami (TYPE_1, POSITON_CONTROL, MIKAMI) so that 057's setting values resolve. The misspelling POSITON_CONTROL is kept only because callers probably use that name, which still needs checking. A test should confirm that OP_SWIVEL_CONNECT equals Mikami and that -17, -18 and -19 do not collide with any existing member.